The main screen and the add-package screen each pick their light, dark or blue theme with their own copy of the same logic, and the copies already differ. Both screens should choose the theme identically, falling back to the light theme for unexpected values.

Right now the main activity and the add-package activity both resolve the theme before SetContentView. If App.settings.themeFromSystem is set, they overwrite App.settings.theme with ThemeHandler.GetSystemTheme, then switch on it. The copies have drifted. The main activity uses a default branch that falls back to LightTheme. The add-package activity lists Light explicitly and has no default, so an unexpected stored value leaves that screen without any SetTheme call. I want one helper in ThemeHandler that takes the Activity and holds the main activity's version, with Dark, Blue, and a default of Light. Both activities then call it just before SetContentView.

A base activity class could do the same job. A static helper is less intrusive, though, because the activities already inherit differently and already call into ThemeHandler. Other activities probably carry the same switch and still need a look. A test should pin down that an out-of-range theme value gives LightTheme, and that the system setting still overrides the stored one.